The main form's menu items carry meaningless or misleading designer names: the Help top-level menu is called miAbout, while Online help and About are menuItem3 and menuItem4. Some handlers are misnamed too. Rename them to match what they do, and keep the UI tests driving the menus working.

In the form's designer code, the top-level Help menu field is named miAbout. Its two children are menuItem3, which is "Online help" wired to miHelp_Click, and menuItem4, which is "About" wired to miAbout_Click. Tests look menu items up by field name, so the Help/About test calls Get<MenuItem>("menuItem4") and "menuItem3". Anyone reading either side has to remember which number means which item. A few event hookups have the same problem. mp3List.MouseUp goes to mp3List_MouseDown, miClearJob goes to menuItem2_Click, and the number check is spelled checkNumer.

I'm renaming the fields so the Help parent becomes miHelp, its children become miOnlineHelp and miAbout, and the handlers follow. The test's string lookups have to move in step, because they won't fail at compile time. They should now ask for "miAbout" and "miOnlineHelp". The test still checks that About shows "1.2.2" in lblVersion and that Online help passes the page to xdg-open. I haven't checked yet whether any other test uses the old names.